Saving a chart writes its XML file as ASCII, so any non-ASCII characters in the chart data, such as accented letters in titles or labels, are lost. Saved charts should keep all text exactly as entered, so that files can be reloaded without corrupted names.

Right now the chart is saved by creating an XmlTextWriter on directory + chartFileName + ".xml" with System.Text.Encoding.ASCII and handing it to chartToSerialize.Serializer.Save. ASCII has no room for anything past the basic character range, so those characters are replaced during encoding. The comment above the writer even admits this. The writer's encoding is the only cause, so switching it to System.Text.Encoding.UTF8 is enough. UTF-8 is the default encoding for XML and every reader understands it, while a code page like Latin-1 would still lose characters.

The XML declaration should then say UTF-8. Encoding.UTF8 also writes a byte-order mark, which XML parsers accept. Files already written as ASCII are a subset of UTF-8, so they should still load. I'll update the comment so it matches. For a test, I'd save a chart whose title holds non-ASCII text, reload the file, and check the text round-trips unchanged.